Two of the map tests for volcanoes sidestep the behaviour they claim to check. The shake test turns off the overworld camera rig so that the rig cannot move the camera, and so it never shows that the shake still shows with the strategy camera running, or that the camera comes back to where it was. The fire-lifetime test plants a fire by hand and never tests a fire that an eruption sets during a turn. We want both tests to run the real game path. A fire from an eruption should last its full 3 to 5 turns, not go out a turn early.

At present VolcanoEruptsFireAndDecays disables the RtsCamera on the overworld camera before it spawns the volcano, with a comment that the rig would place the camera again each frame. It then only asserts that the camera has moved after two frames. That avoids the question this issue raises: does the strategy camera cancel the shake, and does the camera settle back at its old spot afterwards? I want the rig left on, because that is how the game runs. The test should check that the position differs right after the spawn, then run about 1.5 seconds and check that it equals the saved position again. This assumes the shake lasts less than 1.5 seconds and ends exactly where it began, and I still need to check that in the shake code. Exact Vector3 equality is strict, but it is the right thing to pin down: "comes back where it was" should mean exactly there.

VolcanoFireGoesOutAfterItsLifetime calls volcano.CreateFireHex on a neighbour directly. That skips the turn flow in which a real eruption sets a fire, and that flow is where an off-by-one can hide. A fire made partway through a round may have its timer ticked down in the same round, so it goes out a turn early. To reach that path, the test sets m_EruptionMin to 1 and m_EruptionMax to 2 so that an eruption comes quickly. It spawns the volcano and ends turns, up to five, until GameLogic.Instance.GetPOIList(Fire) returns something. Then it takes the first fire and keeps the existing lifetime checks: the timer is in range 3 to 5, the fire is still there for life minus one turns, and it is gone at the end.

There are edge cases. An eruption lights only about 60% of the free dry neighbours, so one eruption can light nothing. The loop of up to five turns gives several eruptions a chance. If none lights a fire, fires[0] fails loudly, which is acceptable. The loop reads fires.Count again after each EndTurn, which depends on GetPOIList handing back the live registry list and not a copy. I need to confirm that, or fetch the list again inside the loop. The FreeLandTile choice has to leave dry neighbours open to fire, which it probably does, since the other volcano test relies on it.

If the stricter fire test fails, the fix belongs in the fire timer, so that a fire set during a turn does not also lose a turn in that same turn. The comments on both tests should name issue 31, the shake test's also J69, and say what they now pin down.